Several shop tests reach into game internals instead of playing the game. They call the tip purchase directly, seed the picked-loot list by hand, feed colliders to the jewelry chest and furnace triggers themselves, and grant the jeweler skill from code. So they can pass while the real player path is broken. I want these scenarios driven the way a player does them: click the buy buttons, really travel to the Suburb, take the loot and come home, read the skill book, and let the triggers fire. I also want coverage for the ability voucher, the tips site's navigation and the stats bonus counter.

Today the tips test buys with `routine.Purchase()` followed by `Engine.Frame()`. It fakes completion of the Baker's house by adding "021_cake_stand" to `pickedItemPrefsToReset` and calling `RefreshLootForPosessions` by hand. The jewelry test calls `chest.itemTrigger.OnTriggerEnter`, the furnace test calls `furnace.itemSensor.OnTriggerEnter` for each gold piece, and skills come from `skillManager.LearnSkill`. Each shortcut skips a piece of the game: the Buy button wiring, the whole job flow, the physics triggers, and the book's learn path. A regression in any of these would slip past.

For the tips scenario I want a real trip. I'll add two small helpers. The first picks the location on the `Pinboard`, begins the job cooldown and waits until the location scene is active, a local player exists and `isReadyToPlay()` is true. The second calls `BeginReturnCooldown` and waits for "PlayerHideout". Keeping these separate from the test body makes the round trip reusable. The player, `WorldManager` and computer can be replaced across scenes, so after returning I fetch `WorldManager.Instance`, the player, the PC and the `TipsRoutines` again. I check `tips.currentPosession.rewardsClaimed` rather than the stale `residence` reference. Quota is read right before claiming so that money changes during the trip don't skew the +500 check. Inside the level I pick up "Cake stand" and assert that "021_cake_stand" lands in `pickedItemPrefsToReset`. That proves the real pickup records it.

Before leaving I also want to pin down the site's navigation. When I escape from a residence page and reopen Tips, neither `locationsPage` nor `selectedPage` should be active. Clicking the location's tab should then show `locationsPage` and `locationPages[0]` again. At the start I assert the first location page lists "Dave's" then "Baker's house", so ordering mistakes show up. Purchases become `Click(routine, "Buy")`, here and in the test that checks a purchase can fail.

In the jewelry flow I pick up the "jewelerSkill book", give 30 XP and press Use. Then I assert that the skill is learned, the book is consumed, and the player can interact again within 120 frames before continuing. I drop the manual trigger calls on the chest and the furnace. If the items are actually in the trigger volumes, physics should register them, so those tests now depend on the real trigger setup. If they start failing, the trigger setup is what needs a look, not the test. The "already verified" check moves here: after the minigame finishes, using the bench again spawns no minigame and tells the player "jewelry already verified". This replaces mutating `customPropertyPerItem` by hand. The bench test then only covers the missing-skill case, so I rename it to `TheJewelleryBenchWantsTheSkill`.

The voucher test grows an ability voucher step. After using it on the machine, the hand is empty and exactly one ability is unlocked. `winPage` shows the ability's name from `GetAbilityName`, and the player is told "new ability unlocked: " plus that name. The stats test also asserts `bonusesCountTxt` reads "(0/2)".

The edge cases are mostly about timing. The waits allow up to 3000 and 2000 frames, followed by 60 and 90 settle frames. Those budgets might need tuning if scene loads are slow. Reopening the computer after Escape needs its 60-frame pause too. Test names change to reflect the broader scope: claiming only after the loot is taken, and the ability voucher.